In the team start control, the handler for the "Team at start of log" checkbox is named as if it belonged to a duration checkbox. The same kind of copy-paste naming turns up in other controls and forms. Handler and field names should match the controls they serve, so the code reads correctly and future edits don't go to the wrong place.

In this control, chkStart's CheckStateChanged is wired to a method called chkDuration_CheckStateChanged. Its comment says the start time is editable only when the team is not marked as starting at the start of the log, so it clearly serves chkStart. The name is probably copied from another control: the end-of-log control uses the same name for chkStop, Logout wires Login_Activated, and the off-duty control has a combo named cboOnDuty. The behaviour works, but the names mislead anyone reading or searching the code.

I'll rename the method to chkStart_CheckStateChanged and update the one subscription in the designer setup to match. The handler body stays untouched. I'm renaming rather than sharing one handler, because each control toggles a different picker. Other references to the old name, such as designer files or reflection, probably don't exist but still need a look. There is no behaviour to test beyond toggling chkStart and confirming the start-time picker still enables and disables.